In the item picker, typing a name that contains a wildcard character such as "%" or "*", or a bracket, does not match that name literally. "Kawa 100% arabica" should find exactly the item with that text, so search works for real product names containing these characters.

The filter on the picker's grid builds a DataView LIKE expression over Indeks, Nazwa and KodKreskowy. It prefixes a "*" unless chbSzukajOdPocz is checked. It doubles single quotes so the text stays inside the literal. Apart from that, the typed text goes in unchanged. So "%" and "*" act as wildcards, and "[" or "]" can make the expression invalid or change its meaning.

I wrap each of "[", "]", "*" and "%" in brackets, the escape form LIKE accepts, so "100%" becomes '100[%]'. I do this after the quote doubling, which leaves those characters alone, so the order doesn't matter. A single regex replace handles all four in one pass. Chained string replaces would re-escape the brackets they had just added. I also update the comment.

In the test, I add an item with null barcode named "Kawa 100% arabica" plus a tag. I assert that picking that exact text returns that item's index, meaning it is neither lost nor confused with the coffee item created earlier in the test.